The test suite cannot reach the parts of the app that talk to the game's Pd program or open file dialogs. Connecting, the labels following the live feed, the "DisConneted" watchdog, the start buttons that launch a stored Pd path, and choosing files all go untested, so bugs there are only found by hand. One such bug already affects the RPM gauge, which divides by fact twice. I want tests to be able to serve Pd data over a real local connection and to answer file dialogs without a person, so these paths can be checked the same way every time.

The shared test helpers have only BoxCloser so far: a Forms timer that closes message boxes while it lives and disposes the timer when done. That covers dialogs that just need dismissing. It does nothing for a form that reads a TCP feed on the port in TextBox6, or for a file dialog that needs a path typed in. I would rather not refactor Form1 to take an injected stream. A real listener on loopback port 0 tests the actual connect code, and reading the bound port back from LocalEndpoint keeps parallel tests from clashing.

So I am adding a small server type. A background thread accepts one client and writes a packet about every 100 ms. Tests steer it through public fields. Line holds "index=value" pairs, and every other field defaults to "0". Raw sends text exactly as given, for odd input. Paused stops writing but keeps the socket open, which is what the watchdog test needs. Any exception sets Dropped, so a test can see that the form closed the connection. One caveat: disposing before any client connects stops the listener and also sets Dropped. The "nothing listening" test creates a server and disposes it right away just to get a free port, and it does not look at Dropped, so that is fine. Packet joins fieldCount fields with NULs. It then cuts the last character and pads with zeros to the wanted length, with at least one zero, so the last field turns into the padding. The defaults are 56 fields and 381 characters. The fields are plain, unsynchronised values read from the worker thread. That is acceptable for tests that pump the UI and wait hundreds of milliseconds.

For file dialogs I follow BoxCloser's pattern: a Forms timer that fires on the UI thread while the test pumps. On each tick it looks for open forms whose type name is "DialogForm", which is probably the file dialog on the runtime these tests use. It presses Cancel when Path is Nothing. Otherwise it types Path into the combo box whose text has no "*", so the filter list is skipped, and presses Open. It searches child controls recursively, because the dialog nests them.

Alongside this, the RPM gauge calculation divides by fact twice, so "scale to max" cannot bring MAXRPM to the top of the gauge in TextBox4. I will drop the second division. The tests should pin down the connected label and colour, the labels following feed changes, disconnecting when the button is clicked again, the CONNECT ERROR box when nothing listens, and the watchdog after the data stops.